Code that handles HTTP replies checks for success against several differently named constants: a transport result spelled both OK and SUCCESS, plus separate success values for the server's rt field. Code that uses a spelling the enum no longer defines will not build. Success checks should use one consistent name, so the project compiles and every reply handler reads the same way. Behaviour must not change.

In this notice screen, both request callbacks (the award claim and the set-flag call) first check that ret equals HttpResult.OK. They then parse the reply and compare jsonRes.rt with (uint)Result.SUCCESS. Other screens use HttpResult.SUCCESS, HttpRetOp.SUCESS, ServerReturnValue.rt_Success, ReturnCode.Success, or a bare 0 for the same two ideas. I am standardising on a single HttpResult.Success member. Every "ret ==" check switches to it, and the rt comparisons that used a named constant cast HttpResult.Success to the field's type. That way one name covers both the transport result and the server code. Places that compare rt with a literal 0 can stay as they are.

The risky part is the rt comparison. Casting HttpResult.Success to uint only keeps behaviour the same if its underlying value matches what Result.SUCCESS held. That is probably 0, since so many handlers test rt == 0, but I need to check the enum declaration. I also need to check the other files that still use the old names, the code comments that mention them, and the SendMsg caller that produces ret. A test should assert that (int)HttpResult.Success is 0. It should also confirm that a reply with rt 0 still runs the item update and sets flag 33.